Padding a byte list with a fixed value needs an explicit cast today, because an int literal such as 255 does not bind to the generic mask parameter. There is also no way to run an action over an arbitrary sequence without writing a foreach loop. Callers want both to be concise.

The extensions class currently has a generic AddRangeMask<T> that appends the mask value count times to a List<T>. When a caller writes AddRangeMask(4, 255) on a List<byte>, generic inference takes the int literal as T = int, which conflicts with List<byte>. The caller ends up writing (byte)255. I'm adding a non-generic overload for List<byte> that takes a byte mask. Overload resolution prefers the non-generic candidate, and a constant int within byte range converts implicitly. The overload just delegates to the generic version with an explicit type argument, so the behaviour is identical. An out-of-range literal still fails to compile, which is what we want.

For ForEach, List<T> already has an instance method, and instance methods win over extensions, so existing List calls are unaffected. The new extension serves other IEnumerable<T> sources and needs System for Action. Tests should pin down that the byte overload appends the right count and value, and that ForEach visits items in order.